After a shot clears the last bubbles of a colour from the board, the launcher queue can still offer that colour as the next shot. The queue should never show a colour that no longer exists on the board. A shot like that cannot match anything, so it is wasted.

FillQueue runs before the launcher is allowed to shoot. Today it only tops bubbleQueue up to two shots, or to fewer when bubbleCount is lower. It calls GenerateNextBubble while bubbles.Length is under those bounds, and then places the shots on their spawn points. Shots already waiting in the queue keep the colour they were given when they were generated. So if the turn pops the last greens, a green queued earlier survives. I plan to call bubbleQueue.ReplaceInvalidBubblesOnQueue at the start of FillQueue, before the top-up. It already exists on the queue, probably for the second-chance flow. Calling it first means the recoloured and the newly generated shots are all placed together.

I should check that it recolours in place and does not remove shots. If it removed them, the top-up loop would fill the gaps, and the remaining shot count must not change. The test should replay the level 1, seed 1 case, where a green shot pops the greens while the next queued shot is green. It should assert that "Green" appears in neither the board section nor the launcher section of the screen.